The catalog-creation code that reads the company database's column schema is tied directly to the OLE DB connection class. We want it to get its connection through the same provider-neutral path other modules are moving to. The schema read must keep feeding the later per-table insert step.

Right now the NewCatalog block declares connNew as an OleDb.OleDbConnection, builds it from DbCompanyHelperDA.ConnectionString, opens it, and calls GetOleDbSchemaTable with OleDbSchemaGuid.Columns to fill dt once. dt is then filtered per table at the insert step. modSalesMain and modSFunctions are switching to a Common.DbConnection from DbProviderFactories.GetFactory("JetOleDb"), so this spot should match. I'll type connNew as System.Data.Common.DbConnection, create it from that factory, and set ConnectionString from dcType afterwards.

The provider-specific schema call doesn't exist on DbConnection, so I'll use GetSchema("Columns"). The catch is that the collection GetSchema returns may not have the same columns as the OleDbSchemaGuid.Columns rowset. Whatever reads dt in the insert step still needs a look to confirm the column names it filters on are present. A test should run the copy on a sample catalog and check that the per-table column lists match what they were before. The "JetOleDb" factory also has to be registered, or GetFactory will throw before Open.